The bounty target's 气血 and 攻击 should carry his basic skills, just as a competition challenger's do. Today they read a flat 100 and 0, as though he knew no skills. A bounty fight should be measured against a foe whose shown stats reflect what he has learned.

The bounty test travels to the target and walks to him, but nothing checks what his character detail shows. The symptom is that his 气血 and 攻击 read 100 and 0, with no skills counted. A challenger's stats are meant to take 1 per level of 基本内功 and 2 per level of 基本拳法, plus 3 for 长拳. I mean to read the target's stats through the same path the player uses: open his entity detail, click the portrait, and read the HP and Atk rows after the rows refresh. The competition test needs the same reading, so I'll share one helper between both tests rather than copy the panel handling.

Skill levels run from 1 to 3, so the asserts have to be ranges, not exact values. HP should land between 101 and 103. The bounty target probably has no 长拳, so attack should fall between 2 and 6, while the challenger's falls between 5 and 9. The lower bounds are the part that matters: they fail on the flat 100 and 0. The check goes before the walk so that the fight-timing assertion stays as it is.